The comments in the business document screen tests still carry tracker references such as "(issue 12)", "(issue 36)" and "(issue 22)" next to the screen names (발주서, 입금표, 거래명세서, 회사 정보 and so on). These numbers say nothing to someone reading the tests. They tie the test text to a tracker that may not stay around, and they clutter descriptions that are otherwise self-contained. The wanted outcome is that each comment describes what its test checks in its own words, with no issue references, and that the tests themselves stay unchanged.

The file header describes the suite as "Business document screens (issue 12)". The comments above TradeSpecification_NewSavedIsShownAndInvoiced and PaymentOutput_NewSavedIsShown each start with a screen name followed by "(issue 36)". The 회사 정보 comment carries "(issue 22)". In every case the sentence after the parenthesis already says what the test pins down: the newest saved statement or receipt is shown and selected, the invoice is issued for the right client and amounts, or the saved company details appear on a new statement and in the title. The issue number adds nothing to that, so I delete only the parenthesised reference and the space before it, and leave each sentence as it is.

I considered moving the references into some other form, such as a trailing note or a test attribute. That would keep the same dependency on the tracker, which is exactly what the task wants gone. I also leave every other comment as it is, including the one explaining why the stamp's file dialog is left to a run by hand and the note about oleDbConnection3 being kept open. Those describe real behaviour and are not references.

This is a comment-only edit, so no test assertion, attribute or method body changes and nothing new needs testing. The suite should build and behave exactly as before. Other test files probably carry the same "(issue N)" style, so I will search the project for that pattern and clean the rest the same way. That keeps the convention consistent and avoids leaving a half-stripped set of comments.